The tray's classes all reach shared state (the feature logic, firmware WMI access, screen brightness, power status, CPU tuning and the machine's devices) through common objects that nothing defines or creates, so the tray cannot build or start. I want one shared place that holds these objects and the current performance modes, filled in once at start-up, so every part of the tray works from the same instances.

Features, XTU, PowerNotify and the device classes already reach everything through `Global.features`, `Global.wmi`, `Global.myDevice.CurrentMode2` and similar, but no `Global` holder exists. The device set and its modes have no home either. Rather than reworking every class to take its collaborators through constructors, I'll keep the hub those callers already expect. It will be a static `Global` class beside the existing classes in this file, with fields for `Features`, `WMI`, `Brightness`, `BAT_PowerStatus` and `XTU`. It will also hold `HkeyStatus`, the keyboard LED registry paths, and a `CcPage` enum for the control centre's pages. A `MyDevice` class will own the EC, GPU, keyboard LED, per-key LED and airplane-mode objects, plus `CurrentMode` and `CurrentMode2`, both starting at `ModeType.entertainment`. That needs a `using static` of `HkeyTray.Mode` here for `ModeType`, and a `using` of `BrightnessFile` for the brightness and power types.

The objects will be created in `Program.Start`, and order matters. The devices read firmware data, so `wmi` must exist before `myDevice` is built. `HkeyStatus` has to be set from whether the ControlCenter2.0 key exists before `Features` learns it is a first run. `XTU` passes `CurrentMode2.ToString()` to CXTU.exe, so the enum member names become its arguments. Features also needs its `PowerNotify`, and it drops its `GameFeetLib` import. A test should check that after start-up every `Global` field is non-null and that `HkeyStatus` is 0 exactly when the key is absent. It should also check that both modes default to entertainment.